The locator test that checks shared exports return a single instance also asserts that the real undo, help and zoom services are shared. That ties a core locator test to concrete application services, so it breaks whenever those services change. It should check only the locator's own sharing behaviour.

ASharedExportGivesEveryCallerTheSameInstance checks that ISharedContract resolves to the same object through both CreateServiceFromInterface(...).Value and CreateTypeFromInterface. It then checks IUndoService and IHelpService by calling CreateServiceFromInterface(...).Value twice, and IZoomService through both paths, all from DYMO.CrossPlatform.Services.Interfaces. Those extra assertions test how the application's service composition is set up, not the locator. They pull a services dependency into this test file, and a change in how those services are exported or registered would fail a locator test for reasons unrelated to the locator.

I'll keep the ISharedContract assertion, because that is the locator contract we care about, and drop the three service assertions along with the using for the services namespace, which nothing else here needs. Whether undo, help and zoom are meant to be shared probably deserves its own test near those services. That question still needs a look, and I am not covering it here. The remaining assertion should still pin down that both creation paths return the identical instance.